The pack statistics screen shows the wrong chart position and high score for a pack. After a player has a stored score on a pack's leaderboard, the chart position and high score on that pack's stats page should be the player's own rank and score. Several other solo features also lack end-to-end checks: medal XP earned during a game and shown on the challenge screen, the My Charts view showing the stored score at the player's rank, and Song of the Day being a single quiz with results, offered only once per day. These need tests that confirm they behave as players expect.

Today `PackStatsController` fills `packStats.ChartPosition` and `packStats.HighScore` from `leaderboardData[1]`, then passes them to the view under "BundleStats". The player's own entry is probably the first one in that collection, so reading index 1 shows another entry's rank and score, or fails when the player is the only one on the board, as a brand-new player is. Switching both fields to `leaderboardData[0]` should make the stats page reflect the player. I still need to check how `leaderboardData` is built, to confirm index 0 is always the player's entry and that the collection is never empty when the code reaches this point.

I am adding a regression test for the charts path instead of only checking the stats fields. A new player at home opens the pack stats tab, follows ChartPosition into My Charts, and picks "The 2000s" by its index among the TRACK DESCRIPTION entries, so the test does not depend on playlist order. The expected score is the maximum `score` in the server's `leaderboards/main.bundleId.17_00s.json`. The test then asserts that FriendName is "player1", that score equals that stored value, and that NUMBER is "1". That ties what the client shows to what the server stored.

For medals, the tutorial's forced game is the first on pack 17_00s, and every challenge starts at zero. So each difficulty-0 challenge whose metric reaches its bronze target after that one game earns the bronze reward. The test reads `challengeValues` for that bundle from the server player and the difficulty-0 challenges from `GameSparksData/challenges.json`. It sums the rewards of the bronze medals crossed and requires that sum to be above zero, so the test cannot pass trivially. The XP shown on PostGameSolo must equal `Math.Max(15, floor(score / 200 * 1.3 + stars * 5))` plus those medals, with stars worked out from the level's three star thresholds. Both operands of `score / 200` are integers, so that step is integer division; the test's expected value follows that arithmetic. It also asserts the challenge banner appears after the game.

The medal test goes on to the challenge screen. After dismissing the tutorial overlays, the daily login view and its reward, it navigates to the pack and opens Challenge3. Type 3 is the "stars in this pack" challenge, and ProgressText must equal the stored `values[3]`. That pins the screen to the server's stored progress, not to a client-side recount.

For Song of the Day, a new player's home must show the "Song of the Day" title. Pressing the SOTD button should run to SOTDResults, and exactly one PlayTrack must follow the last "show view SoloLoading" in the output, which proves it is one question. The results' SongTitle must match the song behind the playing code, and the client data must record `LastSOTDDate`. After quitting and relaunching, the home screen must no longer offer Song of the Day. That covers the once-per-day rule across a restart, which is an edge case a single session would miss.

Edge cases I am watching for: the medal XP depends on which challenges cross bronze, so the expected value is derived from the data files rather than hard-coded. In the charts test, a missing "The 2000s" entry would give an index of -1 and should fail clearly. The stats fix itself should make the charts test pass for a player who is alone on the board.